The death match stage lacks the hazards that the match relies on. There is no poison or mud zone that applies buffs, and no buff icons on the HUD. Pawns walking into such zones should be hurt or slowed, with a visible icon and timer, so these systems can be exercised in play and in tests.

This file builds the match scene. It adds the managers (sound, quest, animation, curve) and then the HUD canvas with its compass. It never creates a BuffManager, so BuffManager.ins is unset. ZoneBuff will now look up BuffManager.ins.buffRs[buffType] when a pawn enters, and without a manager that lookup probably fails. So I create the manager beside the other managers by calling Hazards.BuffManager(null). The buff table lives with the hazard definitions, which keeps the poison and slow numbers in one place and stops this file from duplicating them. BuffManager also has to become a SerializedMonoBehaviour so that its dictionary of BuffR entries holds.

On the HUD side, I add a UiBuffManager under the canvas with its root set to its own transform. Its p_icon is a prefab-like asset: a UiBuffIcon with img_icon and img_timer Image children. Without it, an applied buff would have nothing to draw. Tests should pin down that a UiBuffIcon exists after entering the poison pit. They should also check that poison takes 10 hp a second and kills at exactly zero, and that mud halves the stamina regeneration only while the pawn stays inside.